Test classes keep their own copies of the same helpers: spawning an opponent, polling until a condition holds, capturing console output, checking whether a UI element is shown or a button enabled. The kit test repeats this by hand. I want one shared set that every test uses.

In the kit test, the silenced wizard is built by hand: it instantiates the "opponent104" prefab, places it at x 6.5 on the ground lane at -3.34 and initializes it as opponent "104". The test then loops up to 60 times running "wait 0.1" until FireballFlying is true, and asserts cast && !mage.isDontAttack together. FightTests already has a Spawn(npc, x) and a WaitFor(done, seconds) that do the same thing, so I'm moving them into GameTest as protected members, along with Shown, Enabled and a Printed console capture. Then the FightTests, ShopTests, HomeMenuTests and AnalyticsTests copies can go.

Here the wizard becomes Spawn("104", 6.5f). The shared Spawn picks the prefab from npcDataDictionary["104"].modelAction rather than the literal "104", so I still need to check that this resolves to the same opponent104 prefab. WaitFor(FireballFlying, 6) keeps the same six-second budget but checks every frame instead of every 0.1 s. Splitting the assertion means a missing fireball and a silence that is still active now fail separately, which makes failures easier to read.